When the bus actor registers a new node, the node's actor is created and stored, but it never learns which node it represents. The node actor should receive its node information as soon as it is added. That way it can answer requests about its own node without having to look the node up elsewhere.

Today the handler that adds a node builds a key/value pair through CreateKeyValuePairOfNodeAndActor(message.Node) and stores it in NodeRepository, and that is all. The actor reference sits in the repository, but nothing tells that actor about the TNode it belongs to. Anything the node actor does that depends on node data has nothing to work from. The simplest fix is to send the actor a cache message carrying the node right after it is stored, as a new NodeCacheInformationMessage<TNode> in the Messages.Node namespace. I prefer this to passing the node through the actor's constructor because the creation helper is shared. Also, a message keeps later refreshes possible.

The node actor then needs a handler that caches the node. I still need to check how that actor is created and whether it must cope with receiving messages before the cache arrives. Tell is asynchronous, but it goes into the actor's mailbox first, so ordering from this sender holds. A test should check that adding a node leads to the new node actor receiving the cache message holding exactly that node.